Several new tests need the player's bag completely full: box salvage overflowing to mail, and idle-run doubling while the bag is full. The only code that fills the bag lives inline in one mail test, so the other tests cannot reuse it.

Today one MailTests test fills the bag inline. It looks up the max stack of wood (template 103) and sums, over every grid, a full stack for an empty grid, the remaining room for a wood grid, and nothing for grids holding other items. It then adds that much wood with the tip off. TownTests and RewardVideoTests now need the same starting state, and copying the expression into each would let the copies drift apart. I'll move it into an internal static FillBag on MailTests and have the existing test call it. Keeping it in MailTests suits it, since the bag-full-to-mail flow is tested there.

The sum must match the free space exactly. Bag.AddGameItem is about to change: when the dry run fails it no longer adds nothing, but sends the whole amount to mail with the bag-full notice. If FillBag overshot, it would quietly put a wood mail in LocalDataManager.mails. That would break the TownTests assertion that every mail is the salvaged (103, 5). The existing mail test should still pass with the helper, because its behaviour does not change.